The generated XAML code for the Input controls does not build. Several theme-resource calls pass named arguments whose names do not match the parameters of the methods they call. `ApplyResource` is called with `ctx:` in some places and `_context:` in others. `ApplyThemeResourceUpdateValues` on setters is called with `isThemeResourceExtension:` and `isHotReloadSupported:`. Each mismatch is a compile error, so the controls cannot ship.

The generated code should compile again. The runtime behaviour must stay the same: brushes and setter values bound as theme resources should still follow theme changes, with hot reload left off.

The file builds controls by resolving resources through `Uno.UI.ResourceResolverSingleton.Instance`. In one place, inside a callback on a `SolidColorBrush`, it calls `ApplyResource` to bind `ColorProperty` to "SystemColorWindowTextColor" as a theme resource. The comment there says this is so the colour is looked up again when the theme changes. It passes the parse context as `ctx: __ParseContext_`. Further down, a series of `Setter` objects for `Background`, `BorderThickness`, `Foreground`, `FontFamily` and `FontSize` go through `SetterExtensions.ApplyThemeResourceUpdateValues`. That call takes the key, then `__ParseContext_`, then the named flags `isThemeResourceExtension: true` and `isHotReloadSupported: false`. The keys are "SliderThumbBackground", "SliderTrackFill", "SliderBorderThemeThickness", "SliderTrackValueFill", "ContentControlThemeFontFamily" and "ControlContentThemeFontSize". A fallback lambda then calls `ResolveResourceStatic` with the same key.

The cause is simple. C# named arguments must match the declared parameter name exactly, and these do not. For `ApplyResource`, the ColorPicker code already calls it with `context:`, so `context` is the real name, and `ctx:` here and `_context:` in the RadialGauge code are both wrong. For the setter helper, the two boolean flags go by `isTheme` and `isHotReload`. That naming differs from `ApplyResource`, which keeps `isThemeResourceExtension` and `isHotReloadSupported`. Before editing I still need to confirm it against the `SetterExtensions` declaration. Copying the `ApplyResource` names over to the setter calls is probably how the mistake started.

I could make the calls compile in two other ways. One is to rename parameters in the Uno helpers to match what the callers pass. That would change a shared library API and break every other caller that already uses the correct names. The other is to drop the names and pass everything by position. But these signatures chain several optional parameters, and the names are what make `true, false` readable and guard against swapping them. So I keep the named style and correct each name.

The values must not change. The `ApplyResource` call keeps `isThemeResourceExtension: true` and `isHotReloadSupported: false`. Every setter keeps `true` for the theme flag and `false` for hot reload, so each remains a theme-resource binding that updates on theme switch. The `ResolveResourceStatic` fallback lambdas stay as they are. Only the argument names change; keys, properties and context objects are untouched. The "InputTextBoxStyle" lookup in ColorPicker deliberately passes `isThemeResourceExtension: false`, and it has to stay static.

Other generated files have related build errors, so this is not a one-file fix. RadialGauge uses `_context:`, which needs to become `context:`. ColorPicker refers to `global::GlobalStaticResources...GetParseContext()`. TokenizingTextBox refers to `GlobalStaticResources` under the `__Resources` namespace. Both likely need to point at `global::CommunityToolkit.WinUI.UI.Controls.Input.GlobalStaticResources`, because that appears to be where the class lives. I should search the project for any remaining `ctx:`, `_context:`, or setter calls still using the long flag names, since other unseen files probably share these patterns.

The first check is that the Input project compiles with no named-argument errors. Beyond that, a test should switch the app theme at runtime. It should then assert that the brush bound to "SystemColorWindowTextColor" picks up the new colour, and that the slider's `Background`, `Foreground` and `BorderThickness` setters pick up their new theme values. That pins down that the flags still reach the methods with their intended meaning, and that the fix did not silently turn theme lookups into static ones.